When the SSMS version is detected from `dte.Version`, the two-character slice is held in a variable called `fullVersion`. It only holds the two digits at index 6, so the name misleads readers. Rename it so the name says which part of the version it holds. Detection behaviour stays exactly the same.

The detection code takes `dte.Version.Substring(6, 2)` and compares the two characters against string literals. "13", "14" or "15" map to `Version.SSMS2016`, "11" or "12" map to `Version.SSMS2012`, and anything else maps to `Version.SSMS`. The result is stored in `fullVersion`, but it is not the full version string. It is the two-digit slice that the code treats as the major version. Someone reading `fullVersion.Equals("13")` could think the whole version string is being compared. So I am renaming it to `majorVersion`, which is what the comparisons actually rely on.

This is a local rename only. The substring call, the literals, the order of the checks and the return values all stay the same, so no caller is affected. The existing comment already warns that a version string shorter than 8 characters throws, and that stays true. I am not changing that handling here, because it is a separate concern from the name. A test could pin down the mapping: version strings whose characters at index 6 and 7 are "14" should give SSMS2016, "12" should give SSMS2012, and any pair other than "11" to "15" should give SSMS.